Two things are wrong with our Slack notifications. Check-in notifications come out mangled: the check-in notes are escaped more than once, and the page and component links in the summary stop working as clickable Slack links. A check-in with no message text can also fail outright. Separately, when a project's assignee changes, the notification reads like a comment action and never says who the assignee was or is now. It should read "changed assignee of <page> from `old` to `new`", the same way status changes already do, so people can see what happened at a glance.

In the check-in path, the message is built by stripping the check-in open and close tags and then running ReplaceSpecialChars on the result. If Message is null, the null-conditional chain hands null to ReplaceSpecialChars, which is probably where the failure comes from. When there are entries, the already-escaped message is run through ReplaceSpecialChars a second time before it goes into the StringBuilder. Then the whole assembled text, including the lines that ProcessVersionItemsInfo writes, gets ReplaceSpecialChars(…, true) once more. That triple escapes the notes and probably escapes the angle brackets and pipes of the Slack <link|name> markup, which would explain the broken links.

My fix is to escape the user text exactly once, at the start, and fall back to string.Empty when Message is null. The note goes into the builder as it is. For the final text I only need what the true flag was probably there for, which is to turn line breaks into literal \n for the payload. So I drop "\r" and replace "\n" with "\\n" instead of escaping everything again. I'm assuming ProcessVersionItemsInfo escapes its own page names; that still needs a look. When there are no entries, the message stays the single-escaped text, as it is today.

For assignee changes, NotificationSourceType.ProjectAssigneeChanged currently falls into the else branch and gets GetCommentActionText. The later switch then hits default and appends nothing. I'll add a "changed assignee of" branch next to the status one, plus a case that casts to NotificationMessage<ProjectAssigneeChangedPayload> and appends the link with OldAssignee and NewAssignee. I'll use null-conditionals so a failed cast or a missing payload gives empty backticks instead of throwing. Tests should cover: a null check-in message; notes that contain special characters and appear escaped exactly once; links that stay intact; newlines rendered as \n; and the exact wording of an assignee change.